The project class no longer builds against the rest of the solution. It uses hazard type names that the hazard enumeration does not define, an unqualified metadata type, and a member on the temporality collections that does not exist under that name. Because of this, the project text and metadata cannot be written, and risk per temporality cannot be checked. On top of that, the old per-temporality risk entry point quietly returns an empty list. Each temporality's risk should reflect the losses from the active hazards it includes, and the code should compile against the real enumeration and types.

Right now the class refers to names the surrounding code does not provide. The hazard-code lookup switches on members like TipoAmenaza.MasaDeslizamiento, MasaDeslizSub, LluviaIntensa, VulcanicoCenizas, DeslizSummerged, Inundacion and NoDefinido. The enumeration the tests use spells its members differently, for example TipoAmenaza.Inundación. The temporality rows are read with `.Item(T)`, and the metadata object is built as a bare `MetaDatosCAPRA`, while elsewhere it is referred to as `WELTEZO.MetadatosCAPRA.MetaDatosCAPRA`. Until these names resolve, none of the temporality or risk code can run.

For the hazard codes, I match each case to the enum member whose meaning fits the code string it returns. Deslizamiento gives DESLIZ. MareaDeTormenta gives MAREA, LluviaNoHuracanada gives LLUVIAN and LluviaHuracanada gives LLUVIAH. VolcánCenizas, VolcánLava and VolcánFlujos give VOLCANC, VOLCANL and VOLCANF. DeslizamientoSismo and DeslizamientoLluvia give DESLIZS and DESLIZL. Inundación, Socavación and Otros give INUNDA, SOCAVA and OTROS. Sismo, Viento and Tsunami keep their cases. Several of the old pairings were misleading; the old name sitting on MAREA was MasaDeslizSub, a submerged slide, so I go by the returned string rather than by the old identifier. The string codes stay exactly as they are, because they are what gets written out and probably read back by other tools. Case Else still throws IndexOutOfRangeException, so an unmapped value keeps failing loudly instead of producing a wrong code.

The temporality collections apparently expose their indexed boolean as `Elemento`, so I switch both uses to that. One builds the " 1"/" 0" row text and the other decides whether a hazard counts. The logic around them stays as it is: a hazard is listed only if it is active and included in the temporality, and only once per file name through `ameCounted`. For metadata, I qualify the type as `MetadatosCAPRA.MetaDatosCAPRA` both where the combined record is created and where each hazard's `Metadata` is read. Importing the namespace would also work, but that risks clashing with the identically named class. The full qualification is explicit and matches how the tests construct it.

`ComputeRiskTemporalidad` is marked Obsolete with the error flag, so compiled callers cannot reach it. Still, returning an empty ArrayList is a trap for anything that calls it by other means. Forwarding to `ComputeRisk(TamMin, Escenario)` keeps the old signature honest at no cost. I am leaving the attribute in place so new code still gets steered to ComputeRisk.

Other places in the project probably use the same stale enum names or `.Item` on temporalities, so I need to search for them. Any other bare `MetaDatosCAPRA` references may also need the namespace.

The test should build a project with two hazard files of different types, for example wind in temporality 1 and flood in temporality 2. Each file gets several scenarios with known frequencies and a constant intensity. It also needs a simple linear vulnerability function, so the expected losses can be worked out by hand. The test should then check that each temporality's results add up only the scenarios of its own hazards. Since the project file writing goes through the hazard-code lookup, it also exercises the new mapping for Viento and Inundación.